With a delete hold time of 0, the first click on an outfit's × in Saved outfits leaves its icon PNG in place, but the test only checks that one PNG exists. It would still pass if that click deleted and rewrote the icon. A click that removes nothing should leave the file untouched, and the test should prove it.

The test saves one outfit, then clicks × #1 twice. After the first click it asserts that exactly one PNG is in the icons folder. After the second it asserts the folder is empty. The first check cannot tell a file left alone from one deleted and written again. A save path that regenerates icons on any outfit-list write would pass unnoticed. This fits the sibling tests, which now require that a drop on a row's own slot leaves no outfits.bak. The rule across them is that a no-op writes nothing.

I will capture the single PNG's path with Assert.Single and record File.GetLastWriteTimeUtc. After the first click, I assert that the one remaining PNG has the same timestamp. That is stronger than a name check, because a rewrite keeps the name. One risk is coarse file-system timestamp resolution, which could hide a rewrite that happens very soon after the save. The "wait 1" before the first click probably leaves enough time between the two writes, but that is worth confirming. The delete and icon-writing code probably also need a look, to check whether the first click really writes nothing.